The report page for previous internal marks, and several other Examinations and Academics pages, declare their embedded user controls through the site-compiled ASP types (ASP.coursebatchcontrol_ascx, ASP.coursebranchsemester_ascx). That couples the code to how the site is precompiled. These pages need to reference the user controls through their own classes, coursebatchcontrol and CourseBranchSemester, so that they build and run consistently.

The page builder for this report types the CourseBatchControl1 instance as ASP.coursebatchcontrol_ascx. It declares it that way, constructs it that way, and returns it that way from __BuildControlCourseBatchControl1. __BuildControlContent1 then receives it under the same type. The code-behind field on Examinations_rptpreviousinternalmarks is also declared as ASP.coursebatchcontrol_ascx. That generated wrapper type is probably what makes the references fragile. I want every place to agree on the control's own class, global::coursebatchcontrol. The global:: qualifier keeps it from resolving against anything inside the ASP namespace this builder lives in.

I am not going to keep the ASP type in some places and cast in others. The field, the builder's return type, the local and the constructor call all have to match, or the assignment to this.CourseBatchControl1 breaks. The same substitution applies to the pages that use CourseBranchSemester, both in their builders and in their code-behind fields, including the designer-style field on Examinations_exampaper. Other pages that still name ASP.*_ascx types probably need the same check. A test should confirm that the report page loads with CourseBatchControl1 non-null and typed as coursebatchcontrol, and that the surrounding literal content still renders around it.